The boot test harness stubs the opening movie with a blank movie that has no length. As a result, tests cannot watch the OpMovie scene play for a while or check that button A skips it. The frame dump also lists every visible area cell as its own renderer line, which floods the output with noise. The movie stub needs a real duration, and area renderers should be summarised so scene dumps stay readable and stable.

The OpMovie scene stub builds a MovieTexture with only a name. Its duration is left at the default, so the movie probably ends as soon as it starts and the title appears at once. That makes it impossible to test the movie stage on its own, for example skipping it with Fire1 after waiting a few frames. I'll give the stub a duration of 2 seconds. That lengthens the boot sequence, so the tests that ran 400 frames to reach the title need 420. The skip test should stop pressing once OpMovie is loaded, assert that it stays there for a few frames, and assert that two more presses land on Title.

Separately, the renderer dump walks Host.Objects and writes one line per enabled renderer with its position. Area objects are tiles, so the dump gets one line per cell, which is bulky and fragile. I'll count them by name in a SortedDictionary, so the order is deterministic, and emit one "on N cells" line for each name after the other renderers. The Area check runs after the enabled-renderer check, so hidden areas are still skipped. Non-area lines keep their root-walk path and position logic unchanged.